Some local variable names in the placeholder-replacement code of the course management managers are misleading. The time-zone variable has an unclear name, and single items fetched with FirstOrDefault from the teacher and organizer lists carry plural names, as though they were collections. Rename them so the names match what they hold. Behavior must stay exactly the same.

In the placeholder replacement logic, one branch looks up a zone with TimeZoneInfo.FindSystemTimeZoneById(values[2]) and stores it in a variable called SEtZone. That name is unclear and cased oddly for a local. In the "Teacher" and "Organizor" cases, the code takes data.Teachers.FirstOrDefault() and data.Organizors.FirstOrDefault() into variables named teachers and organizors. Each holds at most one person or null, so the plural names suggest a collection and make the null check and the DisplayName and Email reads look wrong at first glance. I'll rename them to timeZone, teacher and organizor.

I'm keeping the existing "Organizor" spelling. It matches the case label and the data.Organizors property, and changing it would touch the template keyword and other code, which goes beyond a local cleanup. These are locals inside separate case blocks of one switch, so I need to check that the new names don't clash with anything else declared in that method's scope. A switch shares one scope across its sections, so teacher and organizor must not already exist elsewhere in it. No other file needs to change. Since logic is untouched, existing tests for the time formatting and the Teacher/Organizor placeholders, including the case where the list is empty, should pass unchanged.